The scene tests check which scene is current by reading the global `Engine.Scene`. That is shared engine state, not something the test run itself recorded. The tests should instead assert on the scene that the run under test last loaded, as shown in its own output. Every check should then describe what the play session actually did. It also makes scene assertions match the other checks, which already read the recorded lines, for example the "sound button" and "no scene Nowhere" lines. The menu and over-screen tests need to use this consistently.

At the moment `OverTests` checks the scene with `Assert.Equal(..., Engine.Scene)`. This happens in the `Over` helper after the "tap Wood2"/"wait 2.5" sequence, in the replay/next test, in the rate-dialog test, and in `MenuTests` after tapping a button whose `SceName` is "Nowhere". The other log checks in these tests read from the `Play` object: `p.Lines`, `p.Since`, `p.Saved`. The scene checks go around the session and use a global. That ties the tests to engine internals, and it could give a misleading result if that static is not reset or updated the way the log is. This probably matters most in the "Nowhere" case, where a load fails and the scene is expected to stay "Menu".

I plan to give `Play` a `Scene` property that takes the last line in `Lines` starting with "scene " and returns the rest of it. The scene then comes from the same record the other assertions use. I could have kept reading `Engine.Scene` and also logged it, but deriving the value from the lines keeps one source of truth. Using `Last` with a predicate means a line like "no scene Nowhere" does not match, because it does not start with "scene ". So the property still reports the last scene that really loaded.

There is one edge case. If no "scene " line has been written yet, `Last` throws. I believe every session loads an initial scene at startup, but I still need to confirm that the engine logs a "scene X" line on each load. Once that holds, I replace each `Engine.Scene` check with `p.Scene` in both test files and leave the expected values as they are. The tests should show that replay returns to "sce1", next goes to "sce2", the rate flow stays on "Over" until the second MenuBut, and a failed load leaves "Menu" as the current scene.